The AI's shot code stores the first argument passed to ShuttlecockManager.SimulateShuttleCock in a local called newPow. Its comments call the value a "power", for example "flatter (power 25–35)" and "a fixed 20 power". The value is really the launch angle of the shot, and speed is passed on its own. This misleads anyone tuning how AI shots fly, since power and speed look like the same thing. Rename the AI-side variable and fix the comments so they call it an angle. Gameplay must behave exactly as it does now.

In the AI's shot routine, newPow and newSpeed start at zero. A serve sets newPow to 45–55 and a loft sets it to 70–75. A smash sets it to 25–35 and adds 20 to getAIPower() for the speed. A normal shot picks 50–55 when mTarget or the AI is within 6 of mNet on z, and 30–40 otherwise. The value then goes to SimulateShuttleCock(newPow, mTarget, newSpeed). A net shot passes a literal 20 with mNetTarget instead. The comments beside these branches call the value "power", yet the third argument is the one that carries speed. Judging by the ranges and the comment that a smash is "flatter", the first argument is the firing angle. The old name hides that.

I'll rename newPow to firingAngle and reword the two comments to say "angle". I'm not touching the numbers, the branch conditions or the speed arithmetic, so behaviour stays identical. I thought about renaming the parameter inside SimulateShuttleCock and leaving the callers alone, but the confusion is where readers tune the ranges, at the call sites. Those need the clear name. The parameter's own name in ShuttlecockManager still needs a check, so the caller and callee read the same way.

PlayerManager has the same problem. There the value is a local called dis_z, and its comments talk about "depth". To stay consistent I'll rename it to firingAngle as well. I'll change its comments from "depth" to "angle", including the fixed 55 smash call and the net-shot note about 20. Its ranges stay as they are: 70–75 for a loft, 40–45 for a smash, and 50–60 or 45–60 for a normal shot depending on net distance. Any other caller of SimulateShuttleCock, and any debug output or inspector label that says "power" or "depth" for this argument, probably needs a look too.

No logic changes, so a test only has to confirm nothing moved. For a fixed random seed, each AI shot type (serve, loft, smash, normal near and far from the net, net shot) should pass the same angle, target and speed to SimulateShuttleCock as before. The smash should keep its +20 speed and the net shot its +10. The same check applies to the player's loft, smash and normal shots.